After saving a customer in the add-customer modal, the form still holds the previous customer's values, and probably its Id. Adding a second customer in a row should start from a blank form and create a separate customer, not reuse or overwrite the first.

Today the `customer` model is created once and lives as long as the component. Nothing resets it after a submit. The comment notes that input survives the form being hidden and shown. After a save, though, the fields keep the old names, document number and email. The create path probably writes the new Id back onto the form model, as other code reads `form.Id` after creating. If so, the next submit carries that Id and may not produce a distinct customer.

I will assign a fresh `CustomerFormViewModel` right after the block that maps the customer and invokes `OnCustomerAdded`. It sits before the step that asks the parent to close the form, so it runs whether or not the created customer was found. I am not resetting on visibility changes, because a cancelled form should keep what the user typed. I will reword the field comment to say the reset happens only after a save. A test should render the modal and save once, then check that the inputs are empty. It should then save a second customer and assert that both callbacks fire, with different last names and different Ids.